The settings load/save code names the material-choice layer value `kind`, which is misleading: it holds the stored value string, not a material kind. The save loop also unpacks each dictionary entry by hand into `Key`/`Value` locals. This is part of a wider naming cleanup across the shell. The code should read clearly, with names that say what they hold and loops that state their pieces directly. The saved JSON and the load behaviour must not change at all.

On load, each entry in a model's layer list gives a `layer` string and its `"value"` string. The code stores that string in a local named `kind` and adds it to the dictionary only when it is non-null. The comment already explains that non-string values are dropped while the model key still gets a dictionary. So `kind` is the wrong word. The JSON key is `value`, and the writer uses `["value"]` too, so I'll call the local `value` on both sides. On save, three loops over `_choices`, the per-key `layers`, and `_uploads` each take a `KeyValuePair` and then copy `.Key` and `.Value` into locals. Tuple deconstruction in the `foreach` header does the same thing in fewer lines and names the pieces where they are bound. It relies on the `Deconstruct` method on `KeyValuePair`, which the target framework probably provides. If the build rejects it, I'd keep the explicit locals and only do the renames.

This is behaviour-neutral. Iteration order, the comma handling through `first`, the `Quote` calls, and the `JsonNode.Write` dictionaries keep the same keys and values. I'm not adding an alternative abstraction such as a shared writer helper, since the goal is readability, not restructuring. A round-trip test should pin down three things. A settings file with several keys, layers and uploads should save and reload to equal contents. A layer whose value is not a string should be dropped while its key stays. The output text should match what it was before byte for byte.